The floor builder's "one special room per floor" bookkeeping uses flag names that do not match the room types it actually places. The flag for roll 1 is called healing, roll 2 shop, and roll 6 riddle. The room table at those slots probably holds the altar, riddle and healing rooms, and there is no shop room there at all. Anyone reading or extending the special-room rules is misled about which room is being limited. Please make the tracking names and the nearby comment match the room types at those rolls, without changing how floors are generated.

In the loop that fills rooms 1 to 24, each room rolls a roomDecNumber. Rolls 1, 2 and 6 are special. The first time each of them comes up, the room copies roomName and roomDesc from roomTypeList[roomDecNumber], sets a boolean, and leaves the while loop. On a later hit of the same roll, the code sees the boolean already set and uses continue to reroll. Roll 1 is tied to checkHealingExists, roll 2 to checkShopExists and roll 6 to checkRiddleExists.

The text that gets placed comes from roomTypeList by index, not from the flags. So the flags only work as once-per-floor guards, and their names are labels. As I read the room type list, index 1 is probably the altar, 2 the riddle room and 6 the healing room, and there is no shop. I still need to confirm that against where roomTypeList is filled. The current names point a reader at the wrong room and invent a shop that does not exist. A later edit such as "allow two healing rooms" would then hit the wrong roll.

I'll keep the structure as it is and only rename: checkAltarExists for roll 1, checkRiddleExists for roll 2, checkHealingExists for roll 6. The shop flag goes away. I won't touch roomTypeList or renumber the rolls, because other code probably indexes that list and reordering it is a bigger change for no benefit here. I'll keep the place branches in ascending roll order so they line up with the list. The reroll checks must use the same roll-to-flag pairs as the place branches; if they drift apart, a special room could be placed twice or never. The comment above the normal-room branches says floorDecNumber, but the variable is roomDecNumber, so I'll fix that while I'm here.

Since every pair of roll and guard stays one-to-one, behaviour should be the same as now. A test should seed or stub the roll and fill a floor. It should check that rooms 1 to 24 contain at most one room with the name at each of roomTypeList indices 1, 2 and 6, and that a repeated special roll leads to a reroll, not a duplicate. Room 0 keeps the Entry text and room 25 is set after the loop, so neither is affected.